The employee form export no longer compiles against the iTextSharp version the project is built with. In that version, reading a field's position returns a flat array of numbers rather than a list of position objects. The signature, preparer, employer and barcode image stamping must work against that API while keeping today's behaviour: the same box, the same page and the same first widget. The page 1 and page 2 barcode images should also come from the same generator the I-9 form uses, including the selected preparer, so the output matches across forms.

Right now every image-stamping block in this form does the same steps. It reads the original field with GetNewPushbuttonFromField and takes `stamper.AcroFields.GetFieldPositions(fieldName)(0)` as an `AcroFields.FieldPosition`. It builds a new `PushbuttonField` on `FieldPositions.position` under the "_new" name, removes the old field, and adds the annotation on `FieldPositions.page`. That code assumes GetFieldPositions returns a list of FieldPosition objects. In the iTextSharp version we link against, it returns a `Single()` instead, with five values per widget: page, then llx, lly, urx, ury. So none of these blocks compile.

The fix keeps every block in the same shape and only changes how the position is read. I take the array directly, build `New iTextSharp.text.Rectangle(FieldPositions(1), FieldPositions(2), FieldPositions(3), FieldPositions(4))` for the button, and pass `CInt(FieldPositions(0))` as the page to AddAnnotation. Reading the first five entries covers the first widget only, which is what the `(0)` index did before. The existing comments about a field with several widgets getting only one image therefore stay true. The sibling forms that stamp signatures the same way (frmExportToPDF, frmSendEmployeeDocuments, frmFormI9New) need the same conversion so the whole project builds. I follow the same inline pattern there rather than adding a shared helper, so each block reads the same as its neighbours.

Several blocks only read the position and then call RemoveField without using it. They just clear a placeholder. There I only change the declared type. The variable stays unused, as it is today, and I leave the order of calls alone rather than clean it up in this change.

The barcode blocks need a second change. Today they call a local `getBarcode2D_Page1(strID)` and `getBarcode2D_Page2(strID)`. I switch them to `frmFormI9New.getBarcode2D_Page1(strID, cmbPreparer.SelectedValue)` and the page 2 counterpart, so the preparer selection feeds the barcode the same way it does on the I-9 form. I still need to check that those members can be reached from here as written, that they accept whatever `SelectedValue` is when nothing is selected, and whether the local versions are still used anywhere or can go.

Edge cases: the page is stored as a float, so CInt is needed. It should be exact because page numbers are whole values. The Rectangle constructor takes lower-left x, lower-left y, upper-right x, upper-right y, which matches the array order, so the box should come out the same as `position` did. If a field name is absent, GetFieldPositions probably returns Nothing, and indexing would throw. Before, `(0)` on an empty result would also have failed. Every block is guarded by GetField returning something other than Nothing or "Nothing", so this path should behave as before, but it is worth confirming. Rotation is still copied from the original button, so rotated pages line up as they do now.

To test, I would export a template with each signature field filled. I would check that every image lands on the same page and in the same rectangle as the original field, stretched to fill it, read-only and rotated on rotated pages. The original field should be gone and the "_new" one present. I would also try a field with two widgets and confirm only the first gets the image. Finally, I would check that the page 1 and page 2 barcodes appear and match what the I-9 form produces for the same ID and preparer.